The music-volume persistence test adjusts the slider in the settings box and then resets and reboots the engine with the box still open. It should close the box the way a player would, so the test checks a realistic flow.

Right now the test chains `Open<SettingsMessageBoxController>()` straight into the `SliderMusic` lookup and keeps no handle on the controller. After dragging the thumb by -60 and checking that `MusicVolume` is 0.4, it calls `Engine.Reset()` and `Boot()` with the settings box still up. Whether 0.4 survives may then depend on the box being torn down by the reset rather than closed, which no player does. Closing it also matches the other settings test, which now ends by clicking `ContinueButton` in the box.

I'll keep the controller in a local so I can find both the slider and `CloseBtn` from it, then click `CloseBtn` before the reset. The existing assertion after `Boot()` stays as it is and still pins the volume at 0.4. I use `UICamera.Click` directly rather than the console click path, which now spreads a click across frames. Whether the close button's handler runs at once or needs a frame is worth checking before trusting a green result.